When the identification view model is built for a device whose package information is missing, or whose package information has no catalog item, construction crashes with a null reference error while looking for the device and manufacturer icons. Such a device should still open: the view should simply skip the package-specific icons when there is no package to take them from, instead of failing the whole screen.

Right now, once _PackagePath is combined from _DtmInfo.AppDataPath, the constructor checks three file paths: Device.ico, then Manufacturer.png, then Manufacturer.jpg as a fallback. Each path is built by formatting packageInfo.CatalogItem.PackageId into a string. That member access runs before System.IO.File.Exists is ever called. So if packageInfo is null, or its CatalogItem is null, the constructor throws and the view model never comes into being. The icon lookup is cosmetic, so it should not be able to stop the view from loading.

The smallest fix is to put packageInfo != null && packageInfo.CatalogItem != null in front of each of the three conditions. Short-circuit evaluation then skips the path formatting entirely. DeviceIcon and ManufactureIcon are simply not assigned, so they probably stay at whatever default IdentificationHeader gives them. I could instead wrap the whole block in a single guard, or use ?. with a local. Guarding each condition keeps the existing if/else-if structure and needs no reshaping. I keep the png-before-jpg order as it is. Whether anything later in the constructor also dereferences packageInfo still needs a look. A test should build the view model with a null packageInfo, and again with a null CatalogItem, and expect no exception and no icons set. A third case with a valid package should still pick up the existing icon files.